The test harness can load a scene and run frames, but it has no easy way to drive a round of Level 1. Tests need to start a round past the countdown and remove objects. They also need to read UI text and check which panels show, list the holes, get the player's hole and capture what the game prints. Without this, the round behaviour (setup, countdown, timer, results) stays untested.

Today the Play helper only loads a scene by build index and runs a number of 1/60 s frames through Engine.Frame. The new round tests need more than that. They check hole positions against the spawn points, the countdown text under Ui/Ready_panel/Seconds, the timer text and its colour, and the rows of the result rate list. Each test would otherwise repeat the same lookups. So I am adding small shared helpers. StartRound loads scene 3 and runs 3.1 seconds to pass the countdown. Remove destroys every active object that matches a predicate; I copy the matches to a list before destroying, so the enumeration is not disturbed. At walks a slash path from an active root using Transform.Find, because GameObject.Find cannot reach inactive children such as a hidden Result_panel. Shown uses GameObject.Find on purpose, because it only finds active objects. TextAt reads a Text component.

Holes gathers the HoleStats components from the active objects, and Player reads the Hole component on "Player". Printed swaps Console.Out for a StringWriter and puts it back in a finally block, so a throwing action leaves the console intact. If a path segment is missing, At fails with a null reference, which is acceptable in a test. The scene builder also moves the bot controls under a Controls root, and the tests should pin down that order of movement.